The item-definition code for the rule view carries needless noise. Every item type's Clone override stores the copy in a local variable only to return it on the next line. The two time-code range children, segment start and segment end, are cast to the time-code item type just to attach the timecode formatter. This boilerplate makes the classes longer and harder to scan, and it hides what each method actually does. It should be tidied up with no change in behaviour. Cloned items must keep their exact runtime type and field values, and both segment fields must still be formatted as timecodes.

Today each Clone override, on RVItem and on the subclasses RVItemString, RVItemMaskedString, RVItemBoolean, RVItemInteger, RVItemDateTime, RVItemDuration, RVItemTimeCode, RVItemOneOfString, RVItemOneOfStringCustom, RVItemCountryCode and RVItemVariesString, does the same four things. It calls MemberwiseClone, converts the result with an "as" to its own type, puts that in a local named cloned, and returns the local. The local adds nothing: nothing reads or changes it between the assignment and the return. Returning the converted MemberwiseClone result directly is the same operation in fewer lines.

I am keeping the "as" conversion in each override. MemberwiseClone always produces an object of the exact runtime type, so the conversion cannot fail, and the methods return object anyway. Dropping the conversion entirely would also work. Keeping it stays closer to what is there now and keeps this step mechanical. The cleanup does not touch the copy semantics. These are still shallow copies, so reference fields such as child lists or delegates stay shared between original and clone, just as they do now. Anyone who relies on deep copying would already have a problem, and this is not the place to change that.

The second spot is in the setup of the standard time-code range item. Both tcrSegStart and tcrSegEnd are declared as RVItem and built as RVItemTimeCode. The code casts them to RVItemTimeCode only to add TimeCodeFormatter to dFormatValueHandler. That cast is only redundant if dFormatValueHandler can be reached through the RVItem type. The other members set here, such as oOption, are already set without a cast, which suggests the handler probably lives on the base class as well. I still need to confirm where dFormatValueHandler is declared before dropping the cast. If it turns out to be specific to RVItemTimeCode, the right move is to declare the two locals as RVItemTimeCode instead, not to delete the cast.

This fits a wider sweep of the same kind in the neighbouring code. There, "cond ? true : false" becomes the plain condition, single-use locals before a return are folded away, and a needless XmlNode cast on DocumentElement goes. So I am limiting this file to edits that keep behaviour identical. No renames, no API changes, and no touching the handler wiring beyond removing the cast.

One edge case is derived classes that do not override Clone. They fall through to RVItem.Clone. Because MemberwiseClone preserves the runtime type, they still get a correctly typed copy, both before and after. Another is event subscription through the base-typed reference. Adding a handler through the base-typed reference must attach the same delegate to the same object as it does through the cast. That holds as long as the member is one field and is not hidden by a "new" declaration in RVItemTimeCode. That hiding case is exactly what I need to rule out when I check the declaration.

A test should clone one instance of each item type and check three things: the runtime type matches, the fields match, and the clone is a distinct object. It should also build the standard time-code range item and check that both segment children are RVItemTimeCode with TimeCodeFormatter attached. Entering a timecode value there should still show the formatted text.